When a UI ColorBlock value is passed through the value formatter, it falls through to the generic handling and the output is not useful. The formatter should describe a ColorBlock readably, at least by its normal color, so logs and dumps of UI state are legible.

The formatter is a type switch. It has cases for Vector2, Bounds, Quaternion, Color, ObscuredInt, ObscuredFloat and others, and Fmt calls itself on the parts of a value. UnityEngine.UI.ColorBlock matches none of these cases. So it probably ends up in a default branch, which likely prints the type name or a long ToString that is no help when reading state. I add a case that returns "normal " followed by Fmt of cb.normalColor. That reuses the existing Color formatting, so the output stays in the same RGBA style as other colors.

Listing every color in the block (highlighted, pressed, selected, disabled) and the multiplier would be more complete. But the normal color is what usually matters, and it keeps lines short. Order matters only loosely: ColorBlock is a struct distinct from Color, so placing it before the Color case cannot shadow anything. A test should check that a ColorBlock with a known normalColor formats as "normal RGBA(...)", matching what Fmt gives for that Color.